Several parameter names in the plan engines are misspelled or garbled, which makes the code harder to read and search. The consistency-check engine's constructor takes a parameter spelled "in_consistencCheckPlan". Its final-status override names its out parameter "out_rrProperty", even though it carries an error. The cloud-to-local engine has the same out parameter name and an event handler argument called "in_rrEvent". I'd like these renamed to names that are spelled correctly and say what they hold. Behaviour must stay exactly the same. This is purely a readability cleanup so future maintenance and code review are less error-prone.

Right now ConsistencyCheckEngine's constructor receives a ConsistencyCheckPlan under the name in_consistencCheckPlan, with a letter missing. It passes that to the base constructor, builds a PlanStatus from its ID, and sets the encryption password on EncryptionKeyStore when one is present. ResolveFinalStatus calls the base implementation and then, unless the result is backupIsInterrupted, may overwrite the out parameter. It sets a GeneralError carrying either the stored _errorAfterWorkCompleted message or a localized message, or an ExpectedError on the early-return path. That out parameter is called out_rrProperty, which tells a reader nothing about the fact that it holds a BaseError. CloudToLocalPlanEngine uses the same out_rrProperty name in its own ResolveFinalStatus override. It also has an OptimizationComplete handler whose EventArgs parameter is in_rrEvent.

The fix is a pure rename. The constructor parameter becomes in_consistencyCheckPlan, and every use inside the constructor changes with it. The out parameter becomes out_error in both overrides, together with every assignment and the forwarding call to base.ResolveFinalStatus. The event argument becomes in_event. I keep the existing in_/out_ prefix convention rather than dropping prefixes altogether. The rest of the code follows that convention (in_sender, catchErrors aside), and a broader style change would widen the cleanup for no gain.

Parameter names in C# are not part of the override signature, so the overrides and the base declaration stay compatible even if names differ. Even so, it probably makes sense to check the base ResolveFinalStatus declaration and rename its parameter to match, so the hierarchy reads consistently. That is worth a look but not required for compilation. Renaming an out parameter is otherwise risky only if some path fails to assign it. Every existing assignment is carried over under the new name, and the early-return path still assigns before returning, so definite assignment is unchanged. One thing to confirm is whether any caller passes these arguments by name. A named argument such as in_consistencCheckPlan: would break at compile time, and that is easy to search for.

No behaviour changes. The status ordering stays the same: an interrupted status is returned unchanged, a stored message wins over failed files, and both win over the concurrent-plan case. The logging calls and the returned ExecutionStatus values are also unchanged. A test does not need anything new beyond the existing coverage. If one is added, it should pin down that ResolveFinalStatus still returns Warning with a GeneralError when a post-work message is stored. It should also confirm that the concurrent-plan path still yields backupAasStoppedBecauseOfOtherReason with an ExpectedError. A clean build is the main check.